The Base64 helpers in the Util namespace use misleading local names. convertFromBase64 calls its decoded byte array convertToChar, and convertToBase64 uses convertToBase. Readers are left guessing what those arrays hold. Rename them so each one says it holds bytes, without changing behaviour.

Both helpers return null for null or empty input. Otherwise convertToBase64 UTF-8-encodes the string into a byte array and passes it to Convert.ToBase64String. convertFromBase64 does the reverse with Convert.FromBase64String and Encoding.UTF8.GetString. The names convertToBase and convertToChar describe the operation rather than the data. "convertToChar" is wrong outright, since the array holds bytes, not chars. I'll call the local `bytes` in both methods. It is method-local, so nothing outside the methods is affected. The public method names stay, because callers reference them and renaming those would spread.

This fits with nearby cleanup in other Util code. There, a needless Convert.ToChar round-trip before a byte cast is dropped, and temporary arrays with mistyped names like lseserd are removed. Behaviour must stay identical. A test should pin down that null and empty input both return null. It should also check a round-trip through both methods, including a non-ASCII string, so any UTF-8 change would be caught.